When a test of an AI effect fails, the result area can stay collapsed or hidden. If the failure arrives with neither a localization key nor a message, the error line is blank. The user gets no clear signal that the test failed. A failed test should surface right away and always show readable, localized text.

Today the "LatestTestResult" group is always built with false as its last argument to Group. That argument probably controls whether the section is expanded or emphasized, but I should confirm against Group's signature. In the error state, the message shows L10n[TestEffectErrorKey] when a key is present and falls back to the raw TestEffectErrorMessage otherwise. When both are empty, for example on an unexpected exception or an empty server response, the "form-error-msg" span renders with nothing in it.

I'll pass TestEffectState == "error" to Group so a failure opens the section without extra clicks. The text becomes a three-step chain: the localized key, then the raw message, then L10n["AiErrorGeneric"]. The generating and success paths and the image rendering keep working as before. The "AiErrorGeneric" key probably has to be added to every localization resource, which still needs a look. A test should check that the error state with an empty key and empty message renders the generic text, that a key takes precedence over a message, and that the group is expanded only in the error state.